The game-over screen mishandles the repeat-escape reward. On a second or later win, 30 special coins are credited instantly, and then a further 5 to 10 also drip into special coins. Every later payout on that screen also lands in special coins, including the reward-claim coins and the coins from watching an ad. The reward should be exactly 30 special coins, shown dripping in, and later payouts should be ordinary coins again. Separately, times are shown without padded milliseconds, so 605005 ms reads "10:05:5". It should read "10:05:005".

Right now SetOverValue calls TaoShengJiangLi first. On a repeat win that calls CreatAward(2), sets AwardCoin to 30, sets IsCoin false and credits the account with AddSpecail(30) directly. A few lines later SetOverValue overwrites AwardCoin with Random.Range(5, 11), which is meant for the watch-ad coin reward. The drip driven by AddCoin then pays those 5 to 10 units as special coins, because IsCoin is false. IsCoin is never set back to true, so every later drip on this screen also goes into special coins. That covers the claim button and the ad reward. The 30 is paid twice over in a sense: once as a lump sum, and once as a drip amount that is then thrown away and replaced by the random roll.

The clean fix is to let the drip be the only path that pays the 30. I drop the AddSpecail(30) lump sum so AwardCoin = 30 with IsCoin false pays exactly 30 special coins over time. I stop pre-rolling the ad reward at screen open. The roll belongs in the ad-complete branch for AdEnum.AddCoin, just before CreatAward(0), so it cannot clobber a pending award. When AddCoin finds AwardCoin spent and cancels its repeat, it also sets IsCoin back to true, so the next payout is ordinary coins. An alternative is setting IsCoin true inside each CreatAward call. But resetting at the drip's end keeps the flag's meaning local to one payout.

There are edge cases. SetOverValue reads the special coin count right after TaoShengJiangLi, and that read now sees the pre-award balance. The comment saying it must run first no longer holds, and the displayed count probably has to follow the drip. Whether the drip already refreshes the special coin text still needs a look. If the player starts another payout before the 30 finishes dripping, the two would share AwardCoin and IsCoin. That overlap existed before too and is not something I am changing here. For the time text, I format milliseconds with ToString("000") and update the example comment to match.

Tests should pin down several things. Starting from 45 special coins, a repeat win ends at 75 after the drip, and the text also reads "75". Claiming afterwards adds 10 ordinary coins, and the special coins stay at 75. An ad for coins then adds between 5 and 10 coins. The formatted times should read "10:05:005" and "00:09:087". The ad tests also need to wait out the ad length, because the reward now arrives only when the ad completes.